On a first start in "directLoad", the welcome screen is shown but the main menu stays visible and usable underneath it. The player can see the snake's name and press play before finishing the welcome. Until "FirstStartDone" is clicked, the menu itself should be hidden along with the other screens, and it should come back when the welcome is dismissed.

MenuScreens builds the FirstStart canvas and gives its firstStartCanvasSetter the screens array as canvasToDeactivate. The FirstStartDone button re-enables that same array. The main menu canvas, which holds play, the lottery and the snake name, is built by the caller and is not in that array, so it stays live during the welcome. MenuScreens has no handle on that canvas, so I'll add a Canvas parameter and have the caller pass canvas.GetComponent<Canvas>(). I could look the canvas up by name inside the function, but passing it in is more direct.

I'll build one array of the screens plus the menu, and use it both for deactivation and for the button's re-enable. Sharing the array keeps hiding and restoring symmetric. The ScreensTests case for this should check two things before the click: the snake name is not shown and play cannot be clicked. After the click, "Snake" should appear. Every other test that starts directLoad on a fresh state now needs to click FirstStartDone before it touches the menu.